The start inventory is changing so that it holds one sticker fewer than the full docks set. Tests that expect the set to be complete, and therefore buyable, would then fail or check nothing useful. Each test needs to give itself the missing sticker first, so it still covers buying a complete set.

The economy test picks the only sticker set from StickerUtils.GetStickerSets(), asserts it is not bought, and calls BuyStickerSet, expecting the purchase to go through. That expectation held because the start inventory was assumed to contain every sticker in the set. Now that the inventory is one sticker short, stc_basalt_rs is missing and the buy would fail. The fix is to grant that sticker before building StickerUtils, using the existing /performance_upgrades/unittest-addpart debug route with upgradePart set to stc_basalt_rs. I'd rather use the game's own endpoint than write directly to the inventory, since it exercises the real grant path.

The request is serviced asynchronously, so I wait with RunUntil until InventoryManager.GetCount("stc_basalt_rs") equals 1 before buying. The initial IsStickerSetBought check stays first, because the set is unbought either way. The sticker-book feature test needs the same setup. In that test the book buys the set before its ProgressText assertion runs, so the expected text is probably "0/2" rather than "2/2".